When a feed item comes back as a duplicate of an existing entry, the old entry's description file stays on disk for good. Also, an item whose content has not changed still shows up as newly added. Old files should be cleaned up, and an unchanged item should not count as new.

In the duplicate path, the new item is inserted at index 0 in place of itemDuplicated. Its Description is then compared with the text read by SmartRssFile.ReadFile from itemDuplicated.DesFileName. Nothing ever removes that file. The new entry gets its own description file when the channel is saved, so the old one is just left behind. The fix is to delete that file through Helper.DeleteItemDescriptionFile right after reading it. I need to confirm the helper exists and copes with a missing file. The delete must come after the read, because the comparison needs the contents. Putting it before the branch covers both the changed and the unchanged case.

In the unchanged branch we already carry IsRead over and return 0 to report no change. But newItem probably still has NewlyAdded set, so the UI would still flag it as new. I'll set it to false there.

Tests should check three things after a duplicate update: the old description file is gone, an unchanged item returns 0 with NewlyAdded false, and IsRead is preserved.